The Clone methods across the database model classes (TimeoutType, ProfileParameterization, TimeoutSetGeneral, Phase, CurrentProfile, PressDataProfile) each build a new object into a temporary local and then return that local on a separate line. This is needless ceremony that clutters otherwise trivial methods. They should read as a single direct return of the new copy, with identical behaviour.

Each Clone right now declares a local (clone in this file, result in Phase, CurrentProfile and PressDataProfile), assigns it from a new object with an initializer, and returns it. The variable is never read or changed in between, so it adds nothing. Code analysers usually flag this pattern, and since the whole set of model classes share it, I want them tidied together. I'll return the object initializer expression directly. The property assignments stay exactly as they are, including the nested Clone casts in ProfileParameterization and the null check around the XElement copy in Phase.

Order of evaluation does not change. Every initializer runs before the method returns, so an exception thrown by, say, a null CurrentProfile in ProfileParameterization behaves the same way. I'm not touching the field lists; whether any of them miss a property is a separate question. Nothing outside Clone needs to change. No new test is strictly needed, but any existing clone tests should still show that every copied property matches and that nested profiles are distinct instances.